The friend scene test covers searching for a player and sending a request, but it never exercises the share buttons on the search panel. Today nothing checks that tapping the Line button records the share in the customer-support log, or that it opens Line's share page carrying the player's own friend code. A regression in either step, such as a missing log entry, a wrong network, or the wrong code in the link, would go unnoticed. The test should cover this flow end to end.

Right now the test builds the friend controller from its prefabs, wires up the character detail prefab and the four tabs, then drives a search. It asserts on the found player's degree label, on the request reaching the server's sent list, and on the applying badge count showing "1". The search panel's SNS buttons sit in the prefab, but the test never sets them up or taps them. When tapped, an SNSButton probably logs the share through the scene's CS log object and then opens a URL. In this setup neither button is told which network it stands for, and the scene has no CS log object for them to find, so the real path can't run.

In the setup, I'll get the FriendSearchObject prefab from the controller and set `snsType` on the `line_button_` and `face_book_button_` SNSButtons to Line and Facebook. Then I'll call ShopScene.CsLog on the scene root so a CS log is present. That reuses the shop scene's helper and avoids a test-only stub, so the request goes to the fake server like in production. Facebook is configured too, so both buttons in the prefab have a defined network. Only Line gets tapped.

For the check, I'll read the player's own friend_id from the server's social data and build the expected OpenURL log line from the Line share address with the text "Be my friend: Player " plus that id. Passing it through Uri.AbsoluteUri makes the spaces and punctuation match the escaped form the engine logs. I'll tap the button until that line appears. Then I'll assert that the session's shop user holds exactly one CS log with type 78, which pins both the type and that no extra entry is written. The existing zero-exception assertion stays last.